The handler and database-type enumerations that the table classes rely on have been given clearer, self-describing member names, and this document-line table class still uses the old ones, so it no longer builds. It needs to follow the new naming with the same error handling as before: count queries log and return 0, non-query commands rethrow, and a missing line reports not-found. The LIMIT path for single-row reads must also cover MariaDB alongside MySQL.

Today the class refers to enuExHandling.Log in the count method, enuExHandling.Rethrow in the execute method, and enuMsgNoPs.DbAdr037 when a read finds no row. The read builds a LIMIT 1 query when mDatabaseType is PostgreSql or MySql, and otherwise takes the TOP form. The other table classes are being moved to the new names in the same sweep. So this is mostly a mechanical remap that has to keep each call's intent. Log becomes LogException, Rethrow becomes ThrowException, and DbAdr037 becomes RecordNotFound, with the same IdCompany + "/" + IdDoc argument.

The database check needs more care. The sibling classes pair MySql with MariaDB for LIMIT, so I use MariaDB in place of PostgreSql here to match. That means a PostgreSql value, if the enum still has one, would no longer reach the LIMIT branch. I still need to check how the enum defines it and whether anything selects it. The comment above the check still says PostgreSql and MySql use LIMIT, so it needs a look. A test should confirm three things. MySql and MariaDB produce the query ending in LIMIT 1 and the TOP engines do not. A missing line raises the not-found message with company/document only. A failing count returns 0 instead of throwing.